The login form and the other ZenbeRia forms in the Revit add-in each call their validation helper under a different name, and several files carry namespace imports they no longer use. The forms should use one consistent validation member, and the dead imports should be dropped.

The login form's constructor registers UserNameTextEdit with UserNameLabel and PasswordTextEdit with PasswordLabel, then adds the GetLoginError rule. It does all of this through a member called Validator. The export dialog does the same kind of pairing through Validators.Add. The base form in alleBex.Core.Revit.UI probably now exposes a single Validation member that offers AddControlValidator and AddRule, so the forms should all call it by that name. I am switching the three calls to Validation and keeping the same arguments and order, so each control stays paired with the label that names it.

While I am in this file I am dropping the Common, Diagnostics, Revit.Declarations and Revit.Diagnostics imports. Extensions, Revit.UI and System.Windows.Forms stay. The Reporting files have the same kind of dead Electrical, HVAC and Plumbing imports. A clean build is the main check. A test should confirm that a missing username or password still flags its label, and that a login error still blocks the form.